When the ASP.NET Core hub rejects or fails the mobile login call, the app never notices. It still treats the organisation as logged in and never sends the login again, so the user stays offline. A failed login should be logged and retried.

Right now the login method calls `_connection.InvokeAsync("UserLoginMobile", ...)` without awaiting it and then sets `_invokeIdOrg = _idorg`. The surrounding try/catch only sees synchronous throws. A failure of the server call itself shows up later on the returned task, and nothing observes that task. So `_invokeIdOrg` keeps the organisation id, and the equality check probably treats the login as done and never resends it. The error is also lost silently.

I don't want to await here, because the method is synchronous, and changing its signature would ripple to the callers. Instead I'll set `_invokeIdOrg` before the call. Then I attach a continuation with `OnlyOnFaulted` that puts the id back to -1 and logs the base exception message through `App.LoggingService`. The assignment has to come before the call. Otherwise a fast failure could reset the id, and the assignment would then overwrite that reset. The older login class using `messagingHub.Invoke` gets the same treatment, along with its `EqualsId` doc comment. A test should pin down that, with the hub down at first, the user ends up online once it answers.